Two bugs in the configurator. When a file is edited, "{Modified}" lands in the wrong spot in the model number label if the file name contains "for" (e.g. "format.cfg for M"). Copying a list-type member value into a request frame also fails because the stored value cannot be read as a number. The label should mark the right place, and list values should carry over intact.

In the RepresentationList case, value10 comes from Convert.ToUInt16 on the whole sourceInstanceMemberValue.memberValue. Its elements are indexed and cast to byte elsewhere, so it is probably a byte collection, not a scalar. Convert.ToUInt16 on such an object probably throws instead of giving a number. I will build the ushort from the first two elements, treating element 0 as the high byte and element 1 as the low byte. That keeps the existing path intact: BitConverter.GetBytes, then Utilities.ConvertBEndianToLEndian into arr, with a leading 2. A member holding fewer than two bytes still fails, so it is worth checking whether that can happen. A test should show that stored bytes 0x01, 0x02 round-trip to 258 in the frame.

In FileContentsModifiedEvent, IndexOf("for") finds the first "for" anywhere, so a name like "format.cfg" puts the insert in the wrong place, and a match at index 0 gives an invalid Insert position of -1. Searching for the last " for " and inserting at that index places "{Modified}" just before the separator the label uses. This also covers names that contain " for " themselves, because the model number comes last. If no separator is found, Insert still throws, as it probably did before. Tests should cover "a.cfg for M" and "format for x.cfg for M".